The M-N interaction for joints with brittle bolt rows goes wrong in two ways. If only one bending direction is brittle, for example 5.6 bolts with a 15 mm plate, which are brittle only in hogging, the resistance is read from the ductile curves. That overstates it: about 99 kNm instead of the non-ductile 92 kNm at N = 0. The diagram itself, once merged with its non-ductile branches and cut by the column web in shear, does not always run once round the origin. In interpolate mode, the row forces also come from a point that has none. All three need to be correct.

Today CalculateMN picks the resistance method in one place. It uses elastisch only when both lNonDuctileHog and lNonDuctileSag exist; otherwise it uses plastisch. The comment gives the reason: CalculateMNResistance builds the elastic branches of both directions. So a joint that is brittle only in hogging gets the plastic resistance even for a hogging load whose ray meets the non-ductile branch. I want the load's own direction to decide, with M_b_Ed >= 0 meaning hogging. When that direction has a non-ductile branch, I compute the resistance on that branch alone. I do this by calling CalculateBoundaryPoints and IterateResistance for that direction with elastisch, in a new NonDuctileResistance method. If the ray passes beside the branch, the iteration fails and I fall back to plastisch. A load of zero M and zero N has no ray, so it also returns null and falls back. The utilisation uses the moment ratio when |M_Ed| exceeds 1.0 and the axial ratio otherwise, and z is set from Get_z_eq, as the elastic path presumably does.

The diagram has several problems. GetResFromDuctNonDuct replaces the ductile points that the non-ductile branch spans. But the ductile curve usually has no point on the rays through the branch's ends, so the splice jumps, and the curve can turn back or skip part of its turn. Before merging, I give the ductile curve a point on each segment crossed by the ray through each end of the non-ductile branch. I skip this where a ductile point already lies on that ray, judged to the 0.01° that GetResFromDuctNonDuct uses. The non-ductile branch is also coarse, because elasticPoints holds only the distinct lever arms. I subdivide each gap between neighbouring lever arms into ten steps and keep the last lever arm, so the branch follows its curve. With a single lever arm, that leaves just that one point.

The cut by the column web in shear has a similar problem. Helper.Intersector slices between crossings and needs at least one point of each curve in every slice. When one curve has a long straight segment, a slice can go empty. Rather than touch Intersector, which other code probably shares, I wrap it in a local Intersect. Before intersecting, Intersect adds to each curve a point on the ray through every point of the other curve. Afterwards it drops those added points again, since any that survive lie on straight segments and add nothing. The same WithRayPoints helper serves both uses, and a HashSet records which points were added.

Interpolate mode has its own flaw. It overwrites lRd with InterpolateResult and stores that in Joint_Rd. Iterate_MN_Resistance then reads F_springRd and Momentdirection from Joint_Rd. An interpolated point carries no spring forces, so the row forces come out empty. I change CalculateMN to return the point on the load ray, already reduced for shear when that governs. Joint_Rd keeps the interpolated point for lambda and the report, and the row-force block uses the returned point. The comment there needs to say this.

On the remaining edge cases: Ends yields nothing for a null branch, so WithRayPoints leaves the ductile curve as it is. On a shear-reduced lRd, F_springRd still comes from the uncut point, as before.

Tests should cover both problems. For 6.8 bolts with 20, 30 and 40 mm plates, both the mnec3 and mn jobs should succeed. For each load case, the turns between consecutive diagram points should all be non-positive and sum to −360°. Separately, 5.6 bolts with a 15 mm plate should give the non-ductile 92 kNm for the hogging load case, not the ductile 99 kNm.